The sort option on the live strike-vol-curve and vol-term-structure feeds only accepts a single key. Anything like "Expiry, Strike descending" cannot be expressed, and a key whose values do not fit the default comparer once boxed fails at sort time rather than when the subscription is set up. Users need to sort these streams by several comma-separated keys, each with its own direction, compared by its real type. A malformed sort clause should be rejected at subscription time, just as a malformed filter already is, and not when the first update arrives.

Today both methods handle orderby_expression the same way. They parse it with DynamicExpression.ParseLambda against the element type and a result type of object, compile it into a Func returning object, and sort each snapshot with OrderBy(xx => odel(xx)). That allows exactly one key expression, boxes the key, and hands comparison to the default comparer over object. So a clause with several comma-separated keys, or one with "descending", is not a valid single lambda. A key type the default comparer cannot order only fails while an update is being sorted.

Dynamic LINQ already has an IQueryable OrderBy that takes an ordering string. It parses comma-separated keys and ascending/descending per key and builds typed OrderBy/ThenBy calls, so each key is compared by its own type. I'll change odel to a function from IEnumerable of the element type to IEnumerable of the element type: x => x.AsQueryable().OrderBy(orderby_expression). I could keep ParseLambda and split on commas myself, but that means reimplementing direction parsing and ThenBy chaining that the library does already. A single lambda to object cannot express any of it.

One drawback is that the deferred OrderBy would only parse the string when a snapshot is sorted, which moves the failure onto the stream. To keep the fail-fast behaviour that the where clause has, I'll apply the same OrderBy once to Enumerable.Empty<T>().AsQueryable() while the method is setting up, purely to validate. A bad clause then throws right there. The string is parsed again for every snapshot. That costs some speed, but it is probably acceptable at update rates. Stability matters here too: the existing comment says rows with equal keys keep the filter's order. LINQ-to-objects OrderBy/ThenBy is stable, and the queryable over an EnumerableQuery runs through it, so that promise still holds. The Take(x.Count()) step stays, and the pipeline now calls odel(x) directly. I'll update the comment to say "keys" plural.

Tests should cover a two-key clause with mixed directions, ties that keep the filter's order, a single-key clause that behaves as it did before, an empty or null clause that skips sorting, and a malformed clause that throws during the call, not on the first emission. Both the StrikeVolCurve and VolTermStructure methods need these changes.